The VGA special editor form hardcodes the image geometry as bare numbers in several places: 38400 bytes per image, 960 wide, 40 tall, and a 960 × 160 stacked view. These are repeated in image initialisation, GIF export and the on-screen redraw. If the dimensions ever change, or one spot is edited and another missed, the editor quietly disagrees with itself about image size. The form should take its image dimensions from the single definition the VgaSpecial model already exposes for width and height, so every use stays consistent.

Right now the form fills a fresh image with a loop that appends 38400 zero bytes. The GIF export allocates 38400 × 4 bytes, copies each of the four images at offset 38400 × i, and writes a 960 × 160 keyed GIF. UpdateImage uses local constants of 960 and 160, then blits each image as width × 40 at row 40 × i. All of these encode the same fact, that an image is 960 × 40, but nothing ties them to one another or to the model.

VgaSpecial already has ImageWidth and ImageHeight, so I'll express every figure through them. 38400 becomes ImageWidth × ImageHeight, 960 becomes ImageWidth, 40 becomes ImageHeight, and the stacked height 160 becomes ImageHeight × 4. I could add a derived constant for the per-image byte count or the stacked height in the form. I'll skip that, because spelling out the product keeps the relationship visible and adds nothing new for readers to track down. The locals in UpdateImage stay const. That only compiles if ImageWidth and ImageHeight are compile-time constants, which I still need to confirm in VgaSpecial. If they turn out to be static readonly, those locals have to become plain ints.

The 4 multiplier is the image count, and it also appears as the loop bound in both places. I'll leave it as a literal for now, since the loops already use it and there is no image-count constant in play here. The comments still mention 960 × 40 and 153600 bytes. They remain accurate descriptions of the current sizes, but they will go stale if the dimensions change. I'll glance at them and probably keep them as documentation.

Behaviour should be identical. A test, or a quick manual check, should confirm three things: a new special has images of ImageWidth × ImageHeight bytes, the exported GIF is ImageWidth by four times ImageHeight with each image in its band, and the editor view still renders the four rows without offset errors.